The client's middle-tier access code for searches no longer builds against the current shared libraries. It refers to enum members under names those libraries no longer define, and to a resource lookup helper that is not reachable from this namespace. This affects search status, extended status flags, date type and relative date range. The code should build again and keep the same behaviour: the extended-status warning text, the template date handling, the relative date windows, the localized "all departments" name and the folder-type cache refresh. The comments should also use the current names.

Today this code formats a search's status text with a localized warning when either of two bits is set in the SearchExtendedStatus flags. It does so only for three SearchStatus values; every other status keeps the database text. It also swaps SQL min/max dates into templates of one SearchDateType. It turns a SearchDateRelativeType into a local range of seven, fourteen or 28 days back from midnight today, running up to midnight tonight, then converts that range to UTC. One relative type returns early, before the conversion. The names it uses for all of these enum members (PossibleError, MajorError, Finished, Waiting, LastModified, PastDays, HistoricData and the rest) no longer match what the enums define. Localized strings come from MyRes, which this code can't reach any more.

The cause is drift between this file and the libraries it consumes. The enums now use ArchivesCopied and ArchivesMoved for the extended flags. The statuses are now Accepted, PendingWithError and Pending. The date type is Absolute, and the relative types are Last7Days, Last14Days, Last28Days and NotSpecified. The resource helper is now MiddleTierRes in Accelerator.Client.Common. The related files in this namespace are moving the same way. RuleType, CustomerType, CaseRole and Privileges references are being updated, and the MyRes calls there become MiddleTierRes. So I'm fixing this file to match rather than adding aliases to the enums. Aliases would keep two sets of names alive and hide the mismatch.

I can't map old names to new ones by spelling, because several pairs don't read alike. PossibleError becoming ArchivesCopied is the clearest case. I need to check the numeric values in the enum definitions so each reference keeps the member with the same underlying value. For the flags enum this matters twice, because the check masks and compares each bit separately. If one bit were mapped wrongly, the warning would silently show for the wrong searches. The same check applies to the three statuses in the switch and to the date type that triggers the min/max replacement.

Adding the Accelerator.Client.Common using probably brings a second FolderType into scope. The cast in the 332 check would then become ambiguous, so I'll write that one out in full as ALRIDEX.Accelerator.Case.FolderType. Other unqualified type names in this file may collide the same way and still need a look when the build runs. The comments that name enum members, including the doc comment on the relative-date method, should use the new names so they describe the code correctly.

Edge cases carry over unchanged. Either extended bit alone is enough for the warning. Statuses outside the three keep the raw text even when a bit is set. The format resource must still contain the {0} placeholder. NotSpecified still returns before the UTC conversion, so the caller's dates go through as they are. Relative types with no case keep the full SQL range. Rows named "[ALLDEPARTMENTS]" are still renamed to localized text, so later comparisons against that literal still won't match those rows.

Tests should cover several cases. Each extended bit alone, and both together, should produce the warning for each of the three statuses, and a status outside the three should not. Last7Days, Last14Days and Last28Days should yield ranges starting seven, fourteen and 28 days before today and ending at midnight tonight, before the UTC conversion. NotSpecified should leave FromDate and ToDate untouched. An Absolute template holding the default min dates should get SQL min/max. Folder type 332 should call CaseService.UpdateCache after a successful create.